The print preview form builds its grid print document from the grid and the report's page settings. That document should live in the shared UI layer, so other forms can reuse it. It must still apply the chosen printer, orientation and margins, and signal when the pages are done.

frmPrintPreview creates a fresh GridPrintAtLocDocument from grd and Settings in two places: on every preview regeneration, and after ResizeGrid when the handler does not cancel. It then hooks pd.Done to PreviewGenerated. I'm putting the document class in the BELMEVEL.UI namespace. The form probably sits in a namespace where the unqualified name would resolve to something else or not at all, so I qualify both constructions as UI.GridPrintAtLocDocument and leave the rest of the form alone. I qualify each call rather than adding an Imports, because that keeps the reference unambiguous if an older definition still exists. Any other callers of the old name still need a look.

The class keeps its job. It calls the base with the grid and True, sets the printer only when PrinterName is non-empty, applies Landscape, and converts the four margins with CInt. It raises Done after the base OnEndPrint. A Nothing settings returns early, so the defaults stay. A test should build it with landscape and known margins and check DefaultPageSettings. It should also confirm Done fires after printing, and that Nothing settings does not throw.